This form fills its person list and its detail text boxes with names that no longer fit the rest of the project. The record's members are named one way here and another way where the same records are used elsewhere. Two detail boxes carry unclear names among an otherwise numbered DetailTextBox series. The goal is for the form to use the record's current member names and to give those two boxes names in the same series, with the same values loaded. That keeps the project building and keeps the form readable.

Right now the loading code builds a PersonRecord for each row the reader returns. It sets Code from a column cast straight to int. It sets ParentCode by calling ToString on another column and passing the result to int.Parse. Elsewhere the same record type is used through Id and Rank; the lookup handler, for example, formats record.Rank. So this form has to move to those names: Code becomes Id in both read loops, and ParentCode becomes Rank. The column keys from the string table stay exactly as they are. Only the member each value goes into gets a new name, and the conversions stay as they are.

The detail fill has the same problem on a smaller scale. Nearly every box in it is DetailTextBoxNN, but two are called bkuk4aENVY4 and JupkLYatCpt, and it is unclear what they hold. They sit in the slots where DetailTextBox07 and DetailTextBox24 belong, so I give them those names. One option is to leave the odd names and add aliases, but that keeps two names for one control. A plain rename is simpler. The field declarations and the designer setup for these controls probably need the same rename, and I still need to check that nothing else refers to the old names.

This is a rename only, so behaviour should not change. In particular, the existing DBNull note on the rank column still applies after the rename. A test should load a known person row and check two things. Id must get the int column and Rank the parsed value. The second read loop must fill Id the same way. After a detail load, DetailTextBox07 and DetailTextBox24 must show the same column values the old boxes showed.